In the fireplace hover-text patch, the local holding the current fuel amount is called `floatFuel`. The name describes its type, not what it holds, which makes the code harder to read. It should get a plain name, and the hover text the player sees must not change.

The postfix gets the allowed fuels for the fireplace and stores `__instance.GetFuel()` in a local called `floatFuel`. It then builds a list of fuel names and replaces `__result` with a localized string. That string shows the name, the fuel rounded up with `Mathf.Ceil`, the `m_maxFuel` value, and the use prompt listing the allowed fuels. Putting "float" in the name adds nothing that the return type of `GetFuel()` does not already say, so I am renaming it to `fuel`. That matches how the value is used in the output.

This is only a rename inside one method. The local is declared once and read only in the interpolated string, so those two places are the only edits. Nothing else in the method changes, including the `var` declaration, the rounding and the message text. No other code can refer to a method-local, so nothing outside the method needs updating. A test, if any, should check that the hover string is unchanged, for example that a fuel of 3.2 still shows as 4.